Damage and healing cannot come from no one. If a trap, hazard or scripted event calls the damage manager with no attacker, it throws a null reference in the killer-ratio, resistance and skill-modifier steps, and a heal with no healer does the same. Both should work with a missing source: the hit lands, unmodified by any attacker stats. Also, the result returned for an absolute damage hit does not say how much damage was dealt or whether the target died, so callers cannot react to it.

Today several paths in DamageManager dereference `from` with no check. The killer-ratio block only tests `from.CharacteristicsController`. The defense-ratio block tests `target.CharacteristicsController` and then reads `from.Element` and `from.Type`. The skill-damage modifier in the damage path and the skill-heal modifier in DoHeal both read `from.CharacteristicsController`. A comment in DoHeal already admits that only the target is checked while `from` is used below. So any call with a null source fails in several places.

I want a null source to mean "no attacker modifiers", so I am adding `from != null` to each of those conditions and keeping the existing logic. With no attacker, the killer ratio is skipped. The skill modifier is not applied, because there is no skill execution to read. Resistance by element and type is skipped as well, since it is keyed on the attacker's element and type. That means the defense ratio stays at its starting 1 even when the target has characteristics, and it does not fall back to the general resistance alone. I could have split the resistance so the general ratio still applies, but that changes the formula for every hit. Keeping the whole block under one guard is the smaller and more predictable step. The two comments that warn about the null dereference can go once the guards exist.

HasAuthority(from, target) is still called with `from` in DoHeal, and possibly on the damage path too. I need to look at whether it tolerates a null source. If it does not, heals and hits without a source will still be refused or will throw there. The absolute damage helper also needs to tell the caller the outcome. After DoDamageAbsolute runs, I will set `damageDone` to 0 when the hit was guarded and to `damage` otherwise. I will set `isDead` from `target.DeathController.IsDead`, guarded against a null target.

Tests should cover several cases. DoDamage with a null `from` should reduce the target's HP without throwing. DoHeal with a null `from` should raise HP up to MaxHP. The absolute result should report `damageDone` and report `isDead` when the hit reaches zero HP. A guarded absolute hit should report zero damage done. Existing attacker-based hits should keep their current numbers.